The plunder broadcast dialog on mobile reads each cast event's type and each action's type as raw numbers, then checks them against the general battle enums instead of the cast's own event and action definitions. If those two sets of values ever differ, duels and general retreats are not recognised, moves are timed and targeted wrongly, and the battle animation never plays. The dialog should read event and action codes by the cast's own definitions, so that what it draws and how long it waits match the broadcast data.

Right now the dialog casts eventdata.event_type to BATTLE_CAST_EVENT_TYPE and branches on DUEL and RETREAT. A duel opens the duel child form and holds the event for run_time / 1000 seconds. A retreat walks up to 5 unit ids in i32params and skips ids that match no unit. Actions are compared against ATK_TYPE.MOVE and ATK_TYPE.BATTLE. In the runtime loop, every non-move action waits half its run time and a move waits the full time. The longest wait sets the phase. DrawTarget_Gen returns false for a move, since a move has no target. Either way, the meaning of a byte coming off the cast depends on an enum built for the live battle system, not for the cast.

The fix is to interpret these fields with the cast's own enums: eCAST_EVENT_TYPE for events, with CAST_EVENT_DUEL and CAST_EVENT_RETREAT, and eCAST_ACTION_TYPE for actions, with CAST_ACTION_MOVE and CAST_ACTION_MAGIC. I could keep the battle enums and add a translation table, but that puts a second mapping in the dialog that can drift. Comparing directly against the cast enums means the wire value and the switch share one definition. This also fits the cast data now gathering its own constants in the BATTLE_CAST_DATA namespace.

The one non-mechanical mapping is the attack branch. The branch that calls DrawAction_Battle now keys on CAST_ACTION_MAGIC. I need to confirm in the cast enum that this is really the code the server sends for the attack or skill action that DrawAction_Battle should animate. I also need to check whether other cast action codes exist that used to fall into that branch, or now fall through. The half-run-time rule keys only on "not a move", so that grouping is unchanged as long as the move code is right. I should also search this file and its siblings, including the duel dialog and Broadcast_DLG, for any remaining ATK_TYPE or BATTLE_CAST_EVENT_TYPE comparisons on cast data. A mix of the two would be worse than either.

A test should feed cast events built with the cast enum values and check the following. A duel event opens the duel dialog and sets m_fHitDrawTime run_time/1000 seconds ahead. A retreat event handles up to five ids and ignores unknown ones. A move action waits its full run time, and DrawTarget_Gen returns false for it. A magic action goes through DrawAction_Battle and waits half its run time.